The list-item scope values have been renamed so that they match the terms used elsewhere. What was "Evaluation" is now "EachBank", and what was "Measurement" is now "Data". The CM700d sensor's measured-value formatting and judgement selection still refer to the old names. That code has to be updated so it builds and keeps choosing the same per-row or total judgement for each kind of list item.

Two places in this file branch on ListItemScope. In GetMeasuredValueString, an item with Scope of Evaluation gets special handling. Item 9003 is judged per display row, and other evaluation-scope judge items use the evaluation's TotalJudgement. The judgement-selection method mirrors that logic. Evaluation-scope JudgeListItems take the row judgement for 9003 and TotalJudgement otherwise. Measurement-scope JudgeListItems and SignalColorListItems call GetOrCalculateResult for the row. Since the enum members are now EachBank and Data, these references have to switch to the new names. The meaning stays the same: EachBank takes the place of Evaluation and Data takes the place of Measurement. I am not adding compatibility aliases, because keeping two names for one value invites drift.

The comments still say "evaluation-scope". That reads acceptably, but it might be worth rewording later. Other uses of ListItemScope elsewhere in the sensor code probably need the same rename, so I need to search for them. A test should check that item 9003 still gets its row judgement and another EachBank judge item gets TotalJudgement. It should also check that Data-scope judge and signal-color items still go through GetOrCalculateResult.